The engine setup builds its own list of default library folders, the RSS lib and the standard lib, filtered by whether each folder exists. That repeats logic already found elsewhere. It should use the single shared definition of default search paths so the two places cannot drift apart.

Right now the setup code starts from the caller's searchPaths. It then walks PythonScriptScope.GetRssLibPath() and GetStandardLibPath() itself and appends each one that Directory.Exists reports and that isn't already in the list. PythonPlugIn already has DefaultSearchPaths(), which returns the same two folders filtered by Directory.Exists. That copy is the one to use. The catch is that it's an instance method, and I don't want to reach for a plug-in instance from here. It takes no instance state, so I'll make it static.

With that, I can append DefaultSearchPaths().Except(paths) to the list. Except is set-based. It skips entries already in paths, and it also collapses duplicates within the defaults themselves, which matches the old Contains check. Caller paths still come first and keep their order. I'll swap System.IO for System.Linq in the usings, since Directory is no longer used here. Any callers that currently use DefaultSearchPaths through an instance will need updating for the static change. A test should check that a missing lib folder is left out and that a default path the caller already supplied is not added a second time.